The load and save code for persisted data logs in the data logging module names its locals `wcache_items` and `wcache_item`. These names seem to be left over from code about some other cache and say nothing about data logs. Anyone reading the text, hybrid or database log persistence has to work out what these variables hold. Please rename them so they plainly describe the data logs being loaded and saved. Behaviour must not change in any way: the same files, the same serializers, the same filtering by type and the same error handling.

Right now the module reads its persisted logs from three XML files under the state folder: text_data_logs.xml, hybrid_data_logs.xml and database_data_logs.xml. Each file is deserialized into a list of the matching concrete type, and every entry goes into `dataLogs`. On save it does the reverse. It walks `dataLogs`, picks out the entries whose runtime type is exactly `TextDataLog`, `HybridDataLog` or `DatabaseDataLog`, and serializes each group to its file. All six blocks use `wcache_items` for the list and `wcache_item` for the loop element. The name is unclear: nothing in these blocks is a cache, and the word hides the fact that these are data logs.

The fix is a rename inside each block. The list becomes `logs` and the loop variable becomes `log`. Every block is wrapped in its own try, so each local is scoped to that block. That means the same short names can be reused in all six places without clashing, which keeps the blocks uniform. I could give them type-specific names such as `textLogs` or `hybridLogs`, but the element type is already stated in each declaration and each block handles one type only. Longer names would add noise and make the near-identical blocks harder to compare by eye.

I also thought about merging the three load blocks and the three save blocks into one generic helper, since they differ only by type and file name. That is a larger change. It would need care, because the text log load is not like the others: it wraps the stream in an `XmlTextReader` with `WhitespaceHandling.All`, while the hybrid and database loads deserialize the raw stream. A helper would have to carry that difference. The aim here is readability with no change in behaviour, so I keep to renaming and leave any consolidation for later.

The edge cases to check are about shadowing and capture. In C#, a local called `log` would cause a compile error if an enclosing scope in the method already declared a local or parameter with that name. I still need to check the rest of these methods for that. A field or member called `log` elsewhere in the class would not break the build, but it would be shadowed inside these loops. None of the blocks shown refer to such a member, so shadowing does not change what they do. The catch clauses bind `er`, not `log`, so there is no clash with the handlers. The exact-type checks using `GetType() == typeof(...)` stay as they are. Subclasses therefore continue to be left out of the saved files exactly as before.

Nothing else should need to change. The variables are locals, the XML element names come from the serialized types and not from variable names, and the file paths stay the same. Files on disk written before and after the rename will be the same.

For tests, a round trip is what matters. Fill `dataLogs` with one log of each type, save, clear the collection, and load again. Then check that each log comes back once, with its concrete type preserved. Also check that text log content with significant whitespace survives, since the text log load asks for `WhitespaceHandling.All`. A build with no new warnings about hidden or clashing names confirms the rename is clean.